Super-fast ODI simulation always reports the match as finished, even when only the first innings is simulated. When a user sims just the first innings, the game should carry on into the second innings, resuming at bowler choice with the original batting and bowling sides.

SuperFastODISim takes simIdx: -1 runs both innings, and 0 or 1 runs only that innings. It writes results into inningStatistics[0] and [1], but it ends with a hard return false. The caller only goes on to GameStateChooseBowler when the call returns true, and a comment there says that path resumes at the bowler choice and skips the end-of-match state. So with the constant false, simming the first innings alone is treated like simming the whole match, and play never goes on. The fix is to return simIdx == 0, which is true only when the first innings alone was run. The summary comment changes to match. The cases -1 and 1 still return false, and that is correct because both finish the match.

The sim swaps t1 and t2 at the innings change, and the caller's state probably follows that swap. So in the true branch the caller has to set BattingTeam and BowlingTeam back to the battingTeam and bowlingTeam it passed in. A test should check two things. Simming with 0 returns true, moves to the bowler chooser, and leaves the original sides in their roles. Simming with -1 or 1 still ends the match.